Today a job runs its components in the order they were placed on the canvas, not the order the wires imply. If a consumer is placed before the components that feed it, it runs too early and sees no input. Executing a job should follow data and sequence wires. Components that no wire orders, or that sit on a cycle of wires, should keep their placement order.

Prepare in this manager hands CanvasManager.ActiveRootSystemComponent to a new CtSingleThreadExecuter along with the log callbacks. The executer probably runs children by their sequence numbers, and nothing refreshes those numbers from the wiring, so they reflect placement. The ordering belongs in the design container, which already holds the component, data-connection and sequence-connection collections, and the container is where a helper to renumber the children of each system is being added. Here I only need a DsCollection property injected like the other managers, and a call to its renumbering before the executer is built. Then every run picks up edits made since the last one. The property's wiring in the context configuration still needs a look.

Edge cases are cycles, where placement order must win, and wires that cross system boundaries, which should be ignored. A container test should check data and sequence wires together with a two-component cycle. The UI test should place Add before its inputs and still get "5" on the clipboard, with add.Sequence equal to 2.